The recharge-return settlement form still refers to bill types by names that no longer match the shared BillTypeCode set the other settlement forms use. It needs to use the same codes so it builds, its package-bill branch fires, and its settlements record the right bill type.

Today the form defaults _BillTypeCode to CustomerCard and switches on CustomerPackageBill. The sibling forms are moving to one naming: SalesBill, SalesPackageBill, SalesReturnBill and CustomerCardRecharge. The old names probably no longer exist on the enum. Even if they did, they would diverge from what GatheringBillMode expects. NewGatheringBillRow stores billTypeCode.ToString() on the header row, and it only fills BillNumber for SalesBill, SalesPackageBill and SalesReturnBill. So the package case has to be SalesPackageBill for the header to carry the package bill's number. I make the default CustomerCardRecharge, the case the other recharge settlement form switches on. I considered adding the old names back as enum aliases, but that would split the stored BillTypeCode strings, so I don't.

I still need to check the callers that set this form's bill type, to confirm they pass the new codes. I also need to check what the form does when the type is CustomerCardRecharge rather than the package case. A test should open the form with SalesPackageBill and check that the header's BillTypeCode is "SalesPackageBill" and that its BillNumber comes from the package bill.